The IndicadorEconomico tests open the Indicadores Econômicos screen by grabbing the default form instance and showing it. That is not how a user reaches it. They should open it through its Cadastros menu entry, as the comment says, so that the menu wiring is exercised too.

Right now the helper seeds INDIC_ECONOMICO rows, then takes Global.CadGer.My.MyProject.Forms.f77IndicEconCadastro and calls Show on it directly. The comment above it claims it opens the form "as the menu entry (Cadastros > Indicadores Econômicos) opens it", but it skips the menu entirely. So a broken or mis-wired menu handler, or one that sets state before showing the form, would go unnoticed. The other CadGer test classes have the same problem, so I am moving them all to one approach: Sessao.AbreMenu(Of T) with the menu control name.

For this screen the entry is mnuCadOpc_009. I assume AbreMenu fires the menu item's handler and returns the open form instance typed as T, with no separate Show needed. That needs a quick check. I keep Application.DoEvents after it. A test should confirm that the returned form is the one the menu opened and that the seeded currencies appear in it.